Several device-selection handlers build the parameter database path from the selected combo box item. Each one stores the item's pieces in vaguely named locals such as str, tmp2, strSerial and strAddress, and some of those names are misleading. The same logic should read the same way everywhere, with names that say what each piece is. Behaviour must stay unchanged.

In cbCurDevice_SelectionChanged, the selected item text looks like "model-address：status". The handler declares a bare `string str`. It assigns the text before the last full-width colon to it, so "ABC-3：online" gives "ABC-3". It also stores the text before the last '-' in the field curDeviceModel. Then it joins configPath, configName, str and curDeviceModel into ParaManageDB.DBRoute and adds a suffix based on deviceType. The name str says nothing about its role, which is the per-device folder. The sibling handlers have the same problem, and worse: strAddress and deviceType hold the model, and devMode is a near-miss spelling of model.

I'll rename the local to deviceFolder and declare it where it is assigned. The other handlers get deviceModel or devModel for the model, and two of them also get deviceFolder for the folder. Their comments change to match. This is a pure rename. The Substring and LastIndexOf calls, the path concatenation and the suffix branches stay as they are. An item with no "：" or '-' still throws here, as it does now, because LastIndexOf returns -1. A check that "ABC-3：online" still yields ...\ABC-3\ABC before the suffix is enough to confirm nothing moved.